Two level bugs need fixing. On level 1 the enemies that spawn don't match the count the level expects, so killing everything that appears may never bring up the victory screen. After level 1, resetting back to level 0 keeps level 1's slower spawn interval (3 seconds) instead of level 0's 2. Every level should spawn exactly its own enemy count, and each reset should start with that level's own timing.

In InitializeLevel, a do loop walks backwards through levels using level_num % levels.Count and builds up enemy_count. spawn_rate is probably built up the same way, but nothing clears it first, so a Reset after level 1 likely starts from level 1's value. That explains level 0 spawning every 3 seconds instead of every 2. Spawn also stops when spawned_enemies exceeds level.num_enemies, the per-level field. InitializeLevel, though, computes a total (level_enemy_count) that may combine several levels. Victory is probably judged against that total, so using the field as the cap can leave the two out of step. I'll set spawn_rate to 0 at the top of InitializeLevel and cap spawning with level_enemy_count, so one number drives both spawning and the win check.

I should still check how victory counts enemies, because the cap uses a strict > and may let one extra enemy through. The test stays on level 1 after its first wave. It kills every enemy each frame, for up to 20 seconds, until VictoryScreen is active. Then it sets level_id to 0, calls Reset, waits for the first enemy, runs 2.1 seconds, and expects exactly two enemies.